The fixed-point type's conversions to int and to float go by cryptic names, `cxs()` and `cyh()`. That makes PlayerController, the court and HUD code, and the tests hard to read and review. Anyone reading a conversion call should be able to tell what it does from its name alone.

Today every turn of a `Fixed` value into an int calls `cxs()`, and every turn into a float calls `cyh()`. The uses in this file make the meaning clear. `cxs()` feeds `(short)` casts such as the one for the player state's `Angle`, and `cyh()` supplies the float delay passed to `PlayFixedTime`. I will rename the two methods on `Fixed` to `ToInt` and `ToFloat` and update every call site. I am only changing names, so the way each value is converted stays the same.

I choose a plain rename over adding aliases next to the old names, because two names for the same conversion would keep the confusion going. The call sites are spread across the PlayerController partial files, the court and HUD class, and the player tests. Other callers probably exist beyond those, so a full-project search for any leftover `cxs`/`cyh` is needed before building. Existing tests such as the SolveTime check should still pass once their calls are renamed, which confirms the behaviour is preserved. Other unclear names like `cyk` and `cwo` are out of scope for now.